In the player level-up panel, the counter that sets each skill slot's vertical position and its SetIndex value is named `defaultIndex`. The name suggests a fallback or preselected choice, when it actually tracks the slot's position in the skill list. The wanted outcome is a clearer name and identical behaviour, in line with similar naming cleanups in other view panels.

Right now the method reads `skillList` from `_param` and walks it with `defaultIndex` starting at 0. A null entry bumps the counter and is skipped. Every other entry gets a select panel placed at y = 342 − index × 84 (so index 2 gives 174), receives `UpdateSkillPanel`, then `SetIndex` with that same counter, and the counter goes up. Because nulls still advance it, the value always equals the list position. Nothing about it is a "default", and that name makes a reader think the panel preselects a skill. I'm renaming it to `slotIndex`, because it says exactly what it is. I considered replacing the foreach with a `for` loop over `i`, but that reshapes the null-skip logic for no gain. A plain rename keeps the change purely cosmetic.

All five uses have to change together: the declaration, the null-branch increment, the position and `SetIndex` calls, and the trailing increment. Missing one would break compilation. No behaviour should change, so a check should confirm that a list with a null in the middle still leaves a gap at that slot. It should also confirm that `SetIndex` still receives list positions.